Submitting the trumpet competition application on tc/application.aspx does not behave well when fields are missing. An empty email address is not reported like a malformed one, and the application apparently still goes out to the CRM while a required field such as the city is left blank, because the server-side submit only checks email and birthday. Both cases should show the error panel and send nothing. The tests should cover them, and the shared form-filling helper should produce a complete, valid application so the other tests keep submitting successfully.

Submit_Application starts from error = false and only sets it through its own checks. The email check wraps new MailAddress(txtEmail.Value) in a catch for FormatException alone. The comment claims an empty field is reported there, but an empty string makes the constructor throw ArgumentException, which that catch lets through. The handler also never looks at Page.IsValid. The page's required-field validators can therefore fail while the lead is still built and sent. I am changing the handler to start from !Page.IsValid, to clear lblError at the top, and to catch both exception types. The tests have to follow that.

The main knock-on effect is in FillTc. It currently fills only the competition, group, song, names, gender, birthday, age, ID card number and email. Once the handler respects page validity, every test that uses FillTc would hit the error path unless the helper also fills the other required inputs: occupation, mobile country code and number, the address fields, music qualification, membership, performance format, repertoire, number of performers and duration. I set each of them to a plausible value and update the summary so it says the required fields are filled. The helper is where this belongs, because fixing each test one by one would repeat the same fields everywhere. The earlier-application helper needs the same treatment.

For the email case, I turn the existing fact into a theory. The malformed address "siuman@example" with 31 February keeps its combined message of the email error, a <br/>, and the birthday error. An empty email with 05 February should give only "Incorrect email address format.<br/>". The regex check is skipped when the value is empty, and that birthday is valid, so the message should appear exactly once with nothing after it. Both rows also assert that application_show_error(); appears in the HTML and that the site output never mentions the ID card number.

A separate fact blanks txtCity after a full fill and submits. There is no specific label text to assert, because the message probably comes from a validator rather than lblError. It should pin down only the observable outcomes: the error script is registered and nothing carrying that ID reaches the output. Those two assertions are what show the submit gate works.